This report's join building no longer compiles. The shared SQL join helper has been reworked across the business layer, and the seller and cash-register operator joins still pass their aliases under the old named argument, `fieldAlias`. I want the report to build again and to produce the same joins as before. The Vendedor and Operador_Caixa tables must still be joined under the aliases "Vendedor" and "OperadorCx", so columns that reference those names keep resolving and the report output does not change.

Right now the join string is a chain of `join<int>` calls. Movimento is LEFT joined to MovimentoProduto, then to Produto, Vendedor, Operador_Caixa and Motivo. Only the Vendedor and Operador_Caixa joins name an alias, and they pass it as `fieldAlias:"Vendedor"` and `fieldAlias:"OperadorCx"`. The join helper's signature has been reshaped alongside other SQL-builder changes. Elsewhere `SqlJoin.join<Mesa>` is becoming a non-generic `SqlJoin.join`, and `SqlFilter` calls are moving from extension methods to static lambda-based calls. That optional parameter is now called `alias`, so the old named argument stops compiling.

The smallest correct fix is to rename the named argument to `alias` at both call sites and keep the values exactly as they are. I am keeping the named form rather than switching to positional arguments. The helper has other optional trailing parameters, such as the table alias passed on the first join. Going positional could silently bind "Vendedor" to the wrong slot, while the named form keeps the intent explicit. The other joins pass no named alias and need no change.

Some things still need a look. I need to check whether the `join<int>` generic argument used here still resolves after the helper change, since the Mesa code drops its type argument. The select list probably refers to these aliased tables, so "Vendedor" and "OperadorCx" must reach the generated SQL exactly as before. Any other report passing `fieldAlias` will need the same rename. A test should assert the generated join text for this report, checking that both aliases appear on their LEFT joins with the same ON conditions.